Several page and cell classes name their local view variables after things they do not hold. For example, a product image is called `imageCaption`, and a manufacturer label is called `smallDescription`. This misleads anyone reading the layout code. Each variable should be named for what it actually displays, with no change in behaviour.

In this cell constructor, a `CachedImage` bound to "DefaultPictureModel.ImageUrl" is stored in a variable called `imageCaption`. It is not a caption. It is the product picture, and it fills grid column 0 across rows 0 to 3. The other cells have the same kind of drift: an image called `imageSlider`, a hidden Id label called `imageLabel`, a "new" badge called `inCart`, and a specifications label called `tierPricesLabel`. These names were probably copied from older snippets. In this file I only need to rename `imageCaption` to `image`. That covers the declaration, the `SetBinding` call and the `grid.Children.Add` call, and it matches the name the product grid cell already uses for its picture.

I am renaming the variable rather than adding comments, because the name is the thing that misleads. The variable is local, so nothing outside the method can refer to it. The bindings, the `CacheDuration` of 30 days, `RetryCount = 0` and the grid placement stay exactly as they are. There is no new behaviour for a test to pin down. A clean build is the real check that every reference was renamed.